In the Lorrorio.GMF.Flow direction-stepping code, the width local is named `wW` while its sibling is `h`. The odd name reads like a typo and makes the 45-degree and ratio branches harder to follow. Please rename it for consistency, with no change in behaviour.

The method reads `size.x` into a local called `wW` and `size.y` into `h`. It then branches on `ratio` against `sizeRatio` to decide what goes into `delta`. When `ratio == 1`, the shorter side becomes the step on both axes, and the comment's 200x100 example gives (100,100). The name `wW` is unclear and does not match `h`, so a reader has to stop and check whether it means something other than the width. I will rename it to `w` everywhere it appears in the shown branches: both 45-degree comparisons, the `ratio == 1` assignment, and the `ratio == sizeRatio` case.

This is a pure rename with no change to logic or conditions. One case still behaves the same way: when `w == h` and `ratio == 1`, neither of the first two branches matches. I will not touch that. The later branch that starts at `ratio < sizeRatio` probably uses the width too, so I need to check it for any leftover `wW`, or the code will not compile. Existing tests of the computed deltas should pass unchanged.